Simulated taps in the game tests reach buttons that sit behind full-screen popups, so a test can pass where a real player could never tap. Taps should be blocked by whatever covers the screen, and the end-of-life test should follow the real player's path.

Today the Xiuxian end-of-life test calls PlayToEnd and then taps PlayingPage/PlayingUI(Clone)/Content/EndView/Btn_1 directly, before reading the OverText summary. In the real game a reward popup (GameRoot/PopUp/Modal(Clone)) covers the end view at that point, so the tap only works because the test scene does not treat that popup, or the other full-screen pages, as covering what lies beneath. Once the scene stretches those popups over the whole screen and game.Tap reports whether the tap actually landed, this test would try to press a hidden button.

So the test first asserts that tapping Btn_1 returns false while the popup is up. That pins down that the blocking really works instead of silently doing nothing. It then dismisses the modal through Bg/LeftBtn with Host.Player.Tap, waits 4 ticks with game.Wait so the popup can close, and only then taps Btn_1. The expected summary text stays the same. The activation-code test gets the same kind of check against LoginPage/Access. I still need to look at whether other tests tap through overlays that are now blocked.